Several BI pivot forms each carry their own private copy of the same small routine that places a field in an area at a position and makes it visible, and one control sets default layouts by hand. I want one shared helper for this so the default layouts stay consistent and are easier to maintain.

In this form, SetDefaultLayout calls a private static ShowField that sets Area, AreaIndex and Visible on a PivotGridField. It puts fieldCategory in rows, then fieldQuantity and fieldQtyDue in the data area. fieldExtCost is added third only when cEmployee.SeeItemCost is true. At least two other BI forms define the same three-line helper. A pivot user control does the same assignments inline with a loop. The need is duplication, not a bug.

A shared base form is one option, but these are separate forms, and the user control is not a form at all. A public static helper in the Pivot_UserControls namespace, next to cPivotPrintHelper, fits every caller. This form then calls cPivotLayoutHelper.ShowField and drops its private copy. The cost-permission check and the EndUpdate and layout-name order stay the same. If this file does not already import that namespace, it needs the using directive that another form gets. In the user control, a stray summary comment sits above SetDefaultLayout but belongs to ClearLayout, so it should move back. A test should confirm the same fields, areas and indexes come out, with fieldExtCost hidden when SeeItemCost is false.